The shared helper library that the web pages depend on no longer lives under the GARMEREL.Common namespaces. Its helpers (RequestSession, CookieHelper, LanguageHelper, ConfigHelper and the rest of the DotNetBean, DotNetCode, DotNetConfig and related groups) now sit under RM.Common. The Training/Learn pages and the Mall pages still point at the old names, so the web project no longer builds against the current library. Every reference should resolve against the new namespace. Page behaviour must not change: login checks, purchase and training-plan checks, localized messages and view counting should all work exactly as they do now.

This page, in namespace GARMEREL.Web.Training.Learn, imports GARMEREL.Common.DotNetBean, DotNetCode and DotNetConfig. It also calls those helpers by fully qualified name in several places. In the load path, when a courseware's Courseware_State is not 0, it checks RequestSession.GetSessionUser(). If there is no user, it writes a "Learn_notlogin" message from LanguageHelper.GetKey with a link home and ends the response. Otherwise it looks up the user's orders through ADOFinance_OrderInfo. If none of them matches courObj.Courseware_CsID and ADOTKS_TrainingPlan.GetPlanCs returns 0 or less, it writes "Learn_notmai" and ends. SeeNumber reads the "Key" query value and checks CookieHelper.GetCookie. If the cookie is empty, it increments Courseware_CsTeachingCount and writes the cookie with "0".

The helper library now exposes these types under RM.Common rather than GARMEREL.Common, so every one of those names breaks. The fix is a namespace swap. The using directives move to RM.Common.DotNetBean, RM.Common.DotNetCode and RM.Common.DotNetConfig. Every fully qualified GARMEREL.Common.X.Type becomes RM.Common.X.Type. The other pages in this folder and in Mall get the same treatment, including the alias `using DotNetConfig = ...` in Mall_MyList.

I could shorten the fully qualified calls to bare RequestSession or LanguageHelper, since the usings already bring them in, and it would read cleaner. I'm leaving them qualified anyway, for two reasons. The rename should stay mechanical so it is easy to review across many files. And the qualification may have been added to avoid ambiguity with a same-named type elsewhere, probably in CalroTra.Dal or the web project itself; I haven't confirmed that, so I won't risk it.

Some names stay as they are. The page's own namespace, GARMEREL.Web.Training.Learn, belongs to the web project and is not part of the library move. GARMEREL.Busines and GARMEREL.Web.UserControl in the Mall file also stay, along with CalroTra.Dal and CalroTra.Models. Only GARMEREL.Common.* changes. I need to sweep the rest of the project, not just these pages, for leftover GARMEREL.Common references. That includes web.config sections, .aspx Register or Import directives, and type strings used by reflection or config handlers, since the compiler won't catch those. The project reference has to point at the RM.Common assembly, and I still need to check that every sub-namespace used here exists there under the same last segment: DotNetBean, DotNetCode, DotNetConfig, DotNetData, DotNetEncrypt, DotNetFile, DotNetUI, DotNetWebControls, DotNetJson.

Nothing in the logic changes. The checks, the language keys, the cookie name taken from "Key", and the counter column stay the same. The main verification is a clean build with no remaining references to the old namespace. Beyond that, a quick check of this page should confirm four things. Requesting a non-public courseware while logged out still shows the Learn_notlogin message. A logged-in user without an order or plan gets Learn_notmai. An owner gets through. A repeated visit with the same Key doesn't increment Courseware_CsTeachingCount twice while the cookie is present. Those paths prove that session, language and cookie helpers all resolve to working RM.Common types at runtime.